Several names in the invoice line editing code are misleading. The helper in the line editor that tells the parent the data has changed is named as if it only handled numeric inputs, yet the GTU, procedure and VAT rate selections call it too. In the totals calculation, local variable names do not match what they hold. I want these renamed to say what they mean, with no change in behaviour.

In FaWierszEditor, OnNumericChanged only calls OnDataChanged.InvokeAsync() to tell the parent that something changed. It is called from the numeric input's ValueChanged callback, but also from the GTU, Procedura and P12 selection handlers, so the "Numeric" in its name is wrong. I'll rename it to NotifyDataChanged, which matches its doc comment, and update all four call sites. It is private, so nothing outside the class should break. I'm only renaming it. I am not adding a new callback or splitting it by input type, because every caller wants the same thing. I'm leaving the body and the comment about the un-awaited task alone.

In PozycjeEditor I'll make the same kind of fix to locals. wierszeBySumy groups lines by P12, which is the VAT rate, so wierszeByStawka fits better. wierszeZakupiec selects lines by P12Xii for the special procedure that feeds P135 and P145, so wierszeProceduraSzczegolna describes it. The query logic and the Any() guards stay exactly as they are. Nothing new needs testing. The existing tests should still pass: changing a line's value or selection still raises OnDataChanged, and the P13x, P14x and P15 totals are unchanged.